BulkCopy runs the source SQL script twice, once with a throwaway scalar call and again for the reader that feeds the copy. This doubles load on the source and repeats any side effects in the script. Also, when no source connection is supplied, the connection the method opens itself is never released. Each script should run once, and connections the method opens should be cleaned up.

Today BulkCopy builds an OdbcCommand from model.SourceSqlScript, awaits ExecuteScalarAsync on it and ignores the result, then calls ExecuteReader on the same command to stream rows. So every script executes twice. That is wasted work on big queries and wrong for scripts with side effects. The scalar call does nothing the reader call needs, so I'll drop it and leave the reader as the only execution. Separately, when sourceConnection is null the method creates one from model.SourceConnectionString and never disposes it, which leaks ODBC connections.

I can't just wrap sourceConnection in a using, because a caller-supplied connection belongs to the caller and must stay open. I'll record the connection I create in a local and dispose only that one in a finally block, so it's also released when the catch logs and rethrows. Tests should check that the script runs once per call, that a passed-in connection is still usable afterward, and that a connection the method created is disposed on both success and failure.